The server-status enum names are unclear: the maintenance state is called `ServerStatus_Maintain` and the crowded state `ServerStatus_Full`. They should read as plain state names, maintenance and busy, so status checks in the login and server-selection UI say what they mean.

In the server chooser, the selected server's name goes to the blue label unless its status is the maintenance value, currently `ServerStatus_Maintain`. The sprite logic also treats that value and `ServerStatus_Unopen` together, hiding the first two status sprites. Elsewhere, the SDK first window refreshes the server list and shows a tip when the chosen server is `ServerStatus_Full`. The enum is being renamed to `ServerStatus_Maintenance` and `ServerStatus_Busy`. That means every reference has to move with it or the build breaks, so I update both comparisons here.

This is a pure rename: the branches, the grey/blue name rule and the sprite toggling stay as they are. I'd rather rename than add aliases, because keeping two names for one value invites drift. I still need to search the whole project for leftover uses. If the enum is serialized or mapped from protocol data, its numeric values must not change. A test should check that a maintenance server still gets the grey name and that the busy check still triggers the list refresh.